Using experience cherries on a hero has two problems. First, the level-up result has no record of the hero's state before the cherries were applied or of the level the hero should reach, so it cannot show a before-and-after comparison. Second, the request is allowed whenever the player owns at least one cherry, even if they chose more than they own. Both should behave correctly.

Right now the Bn_Use_1/2/3 cases call RequestUsedExpCherry straight away, and nothing captures the hero first. RequestUsedExpCherry only stops when the owned count in _cherryCntDict is zero, yet the player picks a quantity in _cherryCount. So a request for several cherries goes out when only one is held. I'll change that guard so it stops when the owned count is below (uint)_cherryCount. Zero owned is still blocked, since the chosen count is probably at least one.

For the comparison, each button will fill tempHero with two copies of _heroPage.GetHero() just before the request: one as the "before" hero and one as the projected "after" hero. The projected exp is the current _exp plus kCherryExpDict[expCherry] times _cherryCount, cast to int. Only when it reaches _nextExp do I set the projected level, using the existing GetResultAddExp(exp)["Level"] so the level math isn't repeated. I copy the hero rather than keep a reference, so the server response can't change the snapshot. A test should check the projected level at exactly _nextExp, just below it, and across several levels, and that the request is blocked when the owned count is below the chosen count.